The coin shop buttons in LevelGUI send bare numbers 0 through 5 to gM.HandleCommand, and GlobalMain's command switch matches those same bare numbers. Nothing ties a button to its coin pack except the value matching by hand. Each button should name the coin pack it buys, so new commands can't silently collide or drift.

Today each OnClick_CoinshopCoin handler, 01 through 06, calls gM.HandleCommand with a literal int from 0 to 5 and null. On the other side, GlobalMain switches on commandID with case 0 through case 5. Each case checks gameSettings.MonetaryAndroidItems.Count against a threshold before acting. The mapping only holds because both files agree on the numbers, and nothing says what those numbers mean. Adding any other command would be guesswork.

I'll give the command IDs names with a CONTROL_CMD_ID enum holding COINPACK_1 through COINPACK_6. Both the sender and the switch will cast to int, so HandleCommand's int signature stays as it is. I'm not changing the parameter type to the enum because other callers may rely on the int. Both sides must change together. The enum values have to stay 0 to 5 in order, so behaviour doesn't change, and a test should check that each button still reaches the case with the matching Count threshold.